SleepPanelCtrl has a public field named `m`. It holds the player's power value after a sleep tick, but nothing in the name says so. This makes the regeneration code hard to read and maintain. The field should have a name that says it holds power, so the sleep logic reads clearly.

Inside SleepPanelCtrl's sleep loop, `m` is set to the first archive's PlayerPower plus 2. If `m` is below MaxEp, it is written back to PlayerPower. Otherwise the else branch runs, which probably caps the value. The name `m` tells a reader nothing. I'll rename it to `Power` so the name matches the quantity, the same kind of cleanup as renaming `te` to `State` in RepairItem. I'm keeping it a public int field and not turning it into a local. Because it is public, other scripts, or values serialized in the inspector, may depend on it, so this stays a plain rename.

Behaviour must not change: same +2 step, same `< MaxEp` comparison, same write-back. Every reference to `m` needs to be updated, including any outside this class, and that still needs a look. A Unity serialized value saved under the old name would not carry over, and that needs checking too. A test should confirm power still rises by 2 per tick and is still handled by the MaxEp branch at the limit.